The futures deal screen has to look up international brokers. Given a broker's account number it needs the broker's id, and given an id it needs the broker's Arabic name and account number. The international markets class offers none of these today. It also carries its own connection plumbing, which every business class repeats. I want these broker look-ups added, returning empty or zero when nothing matches, so the deals form can use them.

Right now clsInternationalMarkets keeps a private m_Connection set through a write-only Connection property. Its private Run helper passes that connection to the DataAccess module's Execute together with the transaction. DataAccess is becoming a MustInherit base class. The base owns the connection and the Connection property, and it exposes GetTable, GetValue and Execute as protected members that take only the transaction. clsFutures and clsSecurity are moving onto the same base. So I make this class inherit DataAccess and drop its own field and property, because keeping them would shadow the inherited Connection and leave the base's connection unset. Run then calls Execute(Transaction, sql, values). Callers that set Connection probably keep working unchanged, because the property name and type stay the same.

The new look-ups go in a Brokers region. GetInternationalBrokerID selects Broker from cmnBrokers by AccountNumber with InternationalBroker = 1, so a non-international broker with that number yields 0. The name and account-number look-ups go by Broker id and fall back to "". GetValue already returns Nothing for a missing row or a DBNull, so wrapping it in If(..., default) covers both cases. The account number comes back as a string, matching the spelling GetInternationalBrokerAcountNumber that callers will use. Tests should pin down three things: an international broker resolves by number, a domestic one with the same number gives 0, and unknown ids give empty strings.